When a typical sheet references a macro file that cannot be read, for example a file that is not a valid macro, the macro check stops. It does not report the problem and carry on. A broken or oversized macro should be recorded as an error, its row should stay uncoloured, and the remaining rows should still be analysed and coloured as usual.

Today GetMacrodata only stores an entry in _macroDataCache after a successful build. When the build throws MacroDataTextTooLongException, the catch block indexes _macroDataCache[cacheKey] to set TextTooLong on it, but that key was never stored, so the indexer throws. Any other exception adds the message to _errors and then falls through to the final return _macroDataCache[cacheKey], which also throws because nothing was stored. In both cases the step blows up instead of moving on.

I'll cache a null for the key in both catch blocks. The error message still gets collected, callers get null back for a failed load, and a repeated lookup of the same macro probably hits the cache instead of retrying the build. The row-processing step then has to guard against null. It should only fire the parsing description when there is data, and it should only colour the row when the data is non-null, has no errors and is not too long. Setting TextTooLong would need an object that doesn't exist, so null is the honest marker here. The test should put an unreadable macro ahead of a good one, run the analyzer to completion, and assert that errors were found and that the good macro's row is still coloured light blue.